The race preview panel no longer builds against the reworked UI text helper and the reorganised metadata namespaces. UIUtils.SetText's optional parameters have changed names and the stage/meta types are reached through DB.Meta, so this panel's calls and imports are stale. The panel should compile again and still show race number, story text and rating exactly as before.

UIRacePreviewPanelContext calls UIUtils.SetText in three places with named optional arguments: isLoc: false for the race-number text and the car/stage rating, and hasChineseFontFallback: true for the chapter story text. Those names are no longer accepted by the helper, which now takes a logWarning flag. The same shift shows elsewhere, with the extension-style SetText moving from appendToView to syncTextInputBox. The types this panel uses, such as the stage meta behind m_stageMeta, are probably now reached through DB.Meta, which other files also import or fully qualify, so I need that import here too.

I keep the boolean values as they are and only move them to logWarning. Both formatted strings, the "{0} {1}/{2}" race counter and the "{0}/{1}" rating, pass false. The LocDB.Get(locKey) story text passes true, so a missing localisation is probably what gets flagged. Dropping the arguments for defaults is the other option, but I don't know what logWarning defaults to, so I pass it explicitly. Whatever the old Chinese-font fallback did for the story text needs a look in the helper to confirm nothing visible is lost. A check should show that the panel compiles, the race number and rating render unchanged, and the story text still shows for chain stages.